Wherever a customer's group assignments (KundenGrpZuord) are shown as plain objects, such as in a list box or combo box, the entry shows the .NET type name and not anything a user can read. Each assignment should show the name of its customer group (the group name from KundenGrp), so that users can see which groups a customer belongs to without looking up numbers.

KundenGrpZuord holds only GrNr, KundenNr and Bemerkung. The private lade method reads exactly those three columns from KundenGrpZuord, ordered by GrNr and KundenNr. There is no ToString override, so any control that shows the object falls back to the type name. The group name lives in KundenGrp, so the object has nothing readable to show. I could look the name up in KundenGrp each time ToString is called, but that means one query per display. Instead I'll fetch the name in the same SELECT, with a correlated subquery on KundenGrp by GrNr, and keep it in a private field that is set through an object initializer in the row lambda. That leaves the public constructor signature unchanged for other callers. I'm using a subquery and not a JOIN so the existing `bedingung` fragments, which refer to the unqualified KundenGrpZuord columns, stay valid.

One edge case is an assignment whose GrNr has no row in KundenGrp. The subquery then yields NULL, and ToString returns whatever Tools.getStringField gives for that, probably null or an empty string. The same applies to objects built directly through the constructor, where the field is never set. Callers that need the name should go through the lade-based getters. A test should pin down that a loaded assignment's ToString equals the group's Gruppenname.